Strings returned by the wrapper's buffer-reading getters (names, formatted times, tags, cue and volume point names, lyric lines) carry trailing NUL padding. The whole shared buffer is turned into a string, and trimming does not remove NULs. As a result, values compare wrongly, have wrong lengths and display badly. Each returned string should contain only the real text, with no NUL padding.

Each of these getters asks the engine to fill szBuffer and then builds a string from it. Some build it from the whole char array with new string(this.szBuffer). Others build it from the first 100 characters. Either way, Trim() is called on the result. Trim only removes characters that char.IsWhiteSpace accepts, and '\0' is not one of them, so everything after the engine's terminator stays in the string. Because szBuffer is shared and reused, the region after the terminator may also hold stale text from an earlier, longer result.

I cut each string at its first NUL with Split(new char[] { '\0' }, 2)[0] and then Trim as before. The engine's nLen is not used to cut the string, and I am not going to rely on it here either. TrimEnd('\0') would be wrong: it strips only trailing NULs, so stale text that sits after the terminator but is followed by more NULs would survive. If the buffer holds no NUL at all, Split returns the whole string, which matches the current behaviour. In the 100-character variants, text longer than 100 characters is still truncated at 100, as now.

The same pattern appears in the other wrapper classes, in the event handlers (playlist tag, cue point name, lyric lines, volume point name) and in the file-info fields. All of them need the same treatment, and I should still search for any remaining new string(szBuffer) uses. A test should fill the buffer with a short value after a longer one was written. The getter must return exactly the short value, with a length that has no NULs or stale characters.